The localization class lets any caller overwrite the current language, but the game is meant to follow the player's system language. The manual override only adds state that can drift from what the player's system reports. Reading the current language should always return the system language, with no way to set it from code. The language-changed event is public API that other scripts may subscribe to, so it should stay and still compile cleanly, without a never-raised warning. The class's private constants should also be renamed to match the project's member naming convention.

Right now `Language` holds two pieces of static state, `m_bLanguageSet` and `m_eLanguage`. The `CurrentLanguage` getter returns `m_eLanguage` once a caller has used the setter and `Application.systemLanguage` before that. The setter stores the value, flips the flag and raises `OnLanguageChanged` if anyone is subscribed. So the effective language depends on whether some script ever assigned it. That is exactly the override we don't want: the game should always show text in the player's system language.

The simplest correct shape is a getter-only `CurrentLanguage` that returns `Application.systemLanguage` directly. With the setter gone, the flag and the stored enum have no purpose, so both go. I could keep the setter and make it a no-op, or mark it obsolete. But a setter that silently ignores its value is worse than a compile error, because callers would think they had switched languages. Removing it makes every remaining assignment fail at build time, and that is where I want to find them. Callers that assign `Language.CurrentLanguage` elsewhere in the project still need a look and will probably need their assignment dropped. I expect any in-game language menu to be affected.

`OnLanguageChanged` is harder. Nothing in this class raises it anymore, so the compiler reports CS0067 for an event that is never used. Deleting the event would break every script that subscribes or unsubscribes, and some UI components probably refresh their text through it. I'd rather keep the public surface stable. Subscribers will simply never be called, which matches reality now that the language can't change at runtime. I'll wrap just the declaration in a pragma that disables and then restores CS0067, so the suppression doesn't leak into the rest of the file. I'll also update the XML doc on `CurrentLanguage` to say it is the system language and that the event is not raised. That way nobody wires up a handler expecting it to fire.

The second part is naming. The constants use a `k_` prefix while the rest of the class uses `m_` plus a type letter, as in `m_dicSheets`, `m_fFontSize` and `m_iLineWidth`. I'll rename them to `m_k` followed by the type letter: `m_ksPath`, `m_ksKeyColumn`, `m_ksFontSizeColumn`, `m_ksLineWidthColumn`, `m_kfDefaultFontSize` and `m_kiDefaultLineWidth`. Their values stay the same: "Localization/", "KEY", "FONT_SIZE", "LINE_WIDTH", 0.5f and 30. They are private, so only this file references them. That covers the `Entry` field initializers, the fallbacks in `GetFontSize` and `GetLineWidth`, the `Resources.Load` path, the warning message, and the `case` labels in the header switch. The `case` labels still work because the renamed fields remain `const`.

On edge cases, the sheet cache in `m_dicSheets` is not keyed by language, and that was already true before this work. Changing the language at runtime never invalidated it, so removing the setter doesn't introduce any staleness. The missing-entry fallbacks still return the default font size and line width. The missing-sheet path still logs the same message built from the path constant.

A test should pin down that `CurrentLanguage` equals `Application.systemLanguage`. It should check that a key absent from a sheet yields 0.5f from `GetFontSize` and 30 from `GetLineWidth`. It should also confirm that a sheet whose header has KEY, FONT_SIZE and LINE_WIDTH columns still parses its per-entry values with the invariant culture. Finally, the project should build with no CS0067 warning and no remaining assignments to `CurrentLanguage`.